The device-status view in GUIDeviceLibrary no longer builds against the current ParametersManager library. Models now live in the `ParametersManager.Valorizations.Model` namespace and are handed out through the `IModel` interface. The view's using directives and its model lookup need to follow that layout, and the view should behave exactly as before.

Today the file imports `ParametersManager.Valorizations.Models` and a `RENLAVO.SysDev.Architecture.Device` namespace. When the ParametersManager brick is first resolved, it takes the result of `parameterManagerPort.GetModel(_ENVIRONMENT_MODELID)` into a concrete `Model` variable. Other code that uses the same library, such as the drive functions utility and the scope interface builder, imports `ParametersManager.Valorizations.Model` and types what `GetModel` returns as `IModel`. So this file probably fails to compile because the old namespace and the concrete type no longer resolve the way it expects. The fix I want is to type the local as `IModel` and point the import at the singular namespace. Casting back to a concrete class would tie the view to an implementation for no reason.

The `Device` import looks unused here, so I drop it. I still need to check that nothing else in the file relies on it before it goes. The local `model` is assigned and then not used again in the lines I know of, so switching its type changes no behaviour. I am leaving the null-brick path and the caching of deviceStatusAttr and connexionAttr that follows untouched. A build of the project is the main check. A smoke test that opens the device status view and sees the connection state should confirm the subscription still works.